In the DWD conversion method, the local names `ar` and `l` say nothing about what they hold. The method should read clearly, with names that tell the reader these are converted stations and the location built from each WBV header. Behaviour must stay exactly the same.

The method creates a DwdConverter and calls ConvertFile to get a list of LocationWithMonthlyValues, which it stores in `ar`. It then loops over that list. For each entry it fetches hourly data from a MeteoSynRepository and reads a WbvHeader from wbvFilename. It maps the header to a Location held in `l`, sets its FileName, and saves it through SaveLocationsToDatabase. At the end it returns the last wbvFilename. Neither `ar` nor `l` explains its role, so the reader has to trace the types to follow the loop.

I'll rename `ar` to `stations` and `l` to `location`, and change only the names. Each name is local to this method, so no caller or other file depends on it. I still need to check that `location` doesn't collide with another identifier in the enclosing scope. No new test is needed. Existing coverage of the conversion should still pass, and it should confirm that the returned filename and the saved locations are the same as before.